Member top-ups pass the pay type's mpayindex (8 Alipay, 9 WeChat) into the mobile-pay window. That number does not line up with the mobile-pay type enum, so the window can show the wrong payment kind. The window should label Alipay and WeChat correctly from that index.

frmSelVipUser.SetMobilePay opens frmMobilePay with the payment method's mpayindex. FunctionHelper.BillPayType is declared as Weixin, Alipay, BaiduWallet, JDWallet with no explicit values, so those members are 0 to 3. An index of 8 or 9 therefore matches no member, and the window's type label probably ends up wrong or falls through to a default. Remapping the index inside every caller would repeat the mapping and drift over time. I would rather give the enum explicit values that equal mpayindex: Alipay = 8, Weixin = 9, BaiduWallet = 12, JDWallet = 13. I will document 11 for the UnionPay wallet but leave it out of the enum.

Any code that still passes 0 to 3, or stores those values, needs a look, because those numbers stop meaning anything. The test builds frmMobilePay with 8 and with 9 and checks that lbType reads 支付宝 and 微信支付. It disposes each form after checking.